The toolbox and the transition tool are tested twice: once through the diagram tests and once in the tool-level tests. I want one home for them without losing coverage. A dropped state should be named State1, and a dragged transition's connector should end on the target state's shape.

The tool-level test that adds a state currently checks only that the machine now has four states and that the new state has a StateShape. The connect test checks that Transition.GetLink finds a link from unlocked to broken, that its shape is a TransitionConnector, and that the toolbox selection clears afterwards. The diagram tests keep their own toolbox region: Shell, ToolboxItem and DragTransitionTool, plus a drop test that also asserts the name "State1", and CenterOf sits outside it beside ShapeOf. That region duplicates this file, so I am removing it along with its now-unused usings. The "State1" check exists only there, so it has to move here first.

In the add test I assert that the added state is named "State1". Three states already exist, so this probably holds only because none of them has that name yet. In the connect test, finding the link says nothing about where the connector is drawn. I assert that the connector's ToShape is the same object as ShapeOf(broken), so a connector wired to the wrong shape fails.